The helpers in the command-line options that turn overrides into settings (Library, Grid, Render) each copy the project's settings into a temporary variable and then just return it. This is needless noise in code that is otherwise simple. I'd like these helpers tidied so each one plainly returns the overridden settings. Behaviour must not change: every override and fallback should work exactly as it does now.

Right now Library, Grid and Render each build a copy of the project's settings with a `with` expression. Each stores the copy in a local (library, grid, render) and returns it on the next line. Nothing reads the local in between, so it adds nothing. I return the `with` expression directly. The fallback logic stays exactly as it is: LibraryPath, ThumbnailSize and the other values fall back with `??`, IncludeUndersized is ORed with the project value, and the chained conditionals still pick DensityMode and SizeMode. I could turn these into expression-bodied members. I keep the block bodies so they match the surrounding methods, such as Matching, which probably has more going on and I am leaving alone for now.

In the same pass I tidy two small things in MosaicCommand. I rename the `decodes` local, which holds what ThumbnailExtractor.Identify returns and is passed to TargetLimits.Oversized, to `dimensions`. I also make the version banner use CommandLine.ProgramName instead of repeating the literal name, so the two can't drift apart. I still need to confirm that member exists, or define it. Tests should pin the mapping. TilesAcross should win over TileCount for the density mode. Null overrides should keep the project values. IncludeUndersized should only ever turn the flag on.